Two login-flow bugs need fixing. The rules panel opened with an argument array does nothing, because the object[] overload of ShowRulePanel is empty. Auto-login error code 82 shows a "no third-party user" message when it actually means third-party authentication failed. The binding flow already treats 82 as an auth failure.

Right now the object[] overload of ShowRulePanel has an empty body, so any caller that routes through it, probably a generic listener passing an argument array, gets no panel at all. The typed overload taking GameAllTitlePanelObj.RulePanelType already does the real work. The simplest fix is to cast arg[0] to RulePanelType and forward the call. I'm not duplicating logic or changing callers. An empty or mistyped array would throw, and whether callers always pass exactly one RulePanelType still needs a look.

In receiveAuoLoginError, case 82 maps to LoginError_ThirdPartNoneUser. The bind-result switch carries a comment saying 82 there means authentication failed, unlike the auto-login path. That split is wrong: 82 means auth failure in both places. So auto-login should use LoginError_ThirdPartAuthError, and the bind comment should say the meaning matches receiveAuoLoginError. A test should check that auto-login error 82 shows the auth-error string, and that ShowRulePanel with an object[] holding RulePanelType.Request opens the rules panel.